The docking station busy-or-missing error reports under a category named CommunicationError. The synchronization categories, the device error codes and the summary values are being renamed across the services. This report should use the renamed device communication category so that it keeps compiling and is grouped with the other device communication faults.

When the docking station check fails, the catch block opens a message container keyed by serviceContainerId. It adds the DockingStationBusyOrNotFound resource text under JalrovexDeviceDataSynchronizationCategory.CommunicationError and then rethrows. The category enum is being renamed in the same effort. Elsewhere, Failed becomes DeviceGeneralError, DeviceErrorCode.NoError becomes None, and the summary Failed becomes DeviceSynchronizationFailed. So the old CommunicationError member probably stops existing under that name for this enum, and this reference has to follow it to DeviceCommunicationError. DeviceErrorCode now also has its own CommunicationError member, which makes the "Device" prefix on the category useful for telling the two apart.

I only swap the enum member. The message text, the container creation and the rethrow stay the same. Cancellation is still excluded by the filter, so it still propagates without this message. Any consumers that switch on the category, such as UI mapping or localisation keyed on enum names, still need a look. A test should pin down that a busy or missing station produces one message under DeviceCommunicationError with the DockingStationBusyOrNotFound text. It should also check that the exception is rethrown.